The CSV export on the product extraction list writes its header line and each data row with two nearly identical column loops that share a reused string array. Each loop quotes every value, doubles any embedded double quotes and joins the values with commas. The duplication makes the export harder to read and easy to let drift. Please simplify it so one piece of logic builds each quoted CSV line. The file must stay byte-for-byte the same as today: quoted header names, quoted values, doubled quotes and empty values for nulls.

Today btn出力_Click sizes strValue to the column count. It fills the array with fncCSV項目 applied to each column name, joins it with commas and writes it. Then, for every DataRow, it refills the same array with fncCSV項目(dtr(intCol).ToString) and writes that. fncCSV項目 only wraps a single string in quotes and doubles embedded quotes. The join and the loop are repeated for the header and the rows, and that repetition is what I want gone.

Rather than keep a per-value helper and add a second helper for joining, I'll make the helper work on a whole line. fncCSV行 takes an Object array, quotes each element after calling ToString, and joins the results with commas. That fits the rows directly, because DataRow.ItemArray is already an Object array. The header needs the column names as an array. I'll get them by casting mdtb一覧.Columns to DataColumn, selecting ColumnName and calling ToArray. That needs System.Linq imported. A String array passes into an Object() parameter through VB array covariance, so no extra conversion is needed. The intCol and strValue locals go away, and the header comment on the function changes to describe a line rather than a single item.

Edge cases: null database values come through ItemArray as DBNull, and DBNull.ToString gives an empty string. That matches the old dtr(intCol).ToString behaviour, so nulls still come out as "". ItemArray follows column order, so the field order is unchanged. Embedded quotes are still doubled with Replace, and the Shift_JIS writer and file path stay as they are. A test should export a table that has a quote inside a value and a null cell. It should then check the header line and a data line against the expected quoted text.